Unit codes read from a file now have to be split into their statistical superior levels, so each department row carries six more fields. The test that cancels a feedback dated today still inserts unit 91 with the old column count, so it no longer runs. It needs fixing.

FeedbackDateOfTodayIsCancelled seeds unit 91 with a positional insert into DepartmentFix that lists twelve values. The table now has six more columns, probably including the full code dfc00 and the split levels dfc01 to dfc03 that the new split-unit-code page fills. A positional insert with too few values fails before the test gets to what it checks. I am adding six NULLs at the end rather than naming the columns. That keeps the statement in the same style as the other fixtures, such as the DepartmentFixHis August constant and the tree context-menu test, which get the same treatment. NULL is right here because a cancelled unit needs no code split.

The DepartmentUnFix insert stays as it is, since only the fixed-part table changed. The test should still check only that a feedback dated on the working date 2026-12-01 gets cancelled. It should not depend on the new columns. I still need to search for any other positional inserts into DepartmentFix or DepartmentFixHis that were missed.